The batch "modify" action on the strategy summaries screen does nothing today. The date dialog it opens never collects the strategies of the chosen batch and has nowhere to set a new validity. The feedback dialog sends no modify requests, so no strategy changes and no row shows a result. Operators need to pick one or more summaries, set a new validity type for every still-running strategy in those batches, and then see each strategy modified, with a per-row success or failure message and counts.

Right now both view models behind the summary batch modify are empty shells. StrategySumModifyDateViewModel has a ShowOrderInfoRsps that ignores its list and a GetNewOrderInfo that returns a default dynamic. StrategySumModifyHintViewModel's ShowOrderInfoRsps takes an object and does nothing. The grid plugin already calls both in order and shows a StrategySumModifyHintView, so the flow is wired end to end but never does anything.

For the date step, I collect the StrategyBatchNo values of the chosen summaries. I then take from StrategyDC every strategy in those batches whose status is approving, run, pause or stop, since finished strategies should not be modified. I build one MotherOrderModel row per strategy. ValidType starts from the first row's strategy_valid_type, or 0 when there are no rows. I derive the class from BaseOrderHintViewModel so the Confirm/Cancel commands, DialogResult and Close come for free. DoConfirm stamps ValidType onto every row and closes with true. GetNewOrderInfo then returns a typed List<MotherOrderModel>. I also need a StrategySumModifyDateView window that closes with its view model, the same way the other hint dialogs do.

For the feedback step, the existing StrategyOptHintViewModel already handles sending, marking rows and counting success and failure. I subclass it with "修改" and hook OnSendOrderInfo to send one tdsecuL.11.18 per row, the same request the T0 mother-order modify uses. Each request carries the strategy's quantity, amount, validity and target params, with remark "Modify" and StrTag set to the strategy id so each reply finds its row. Rather than keep a separate summary-specific view, the grid plugin shows StrategyOptHintView. Writing a distinct send path would only duplicate that plumbing.

Edge cases: an empty selection or a batch with no running strategies gives zero rows, and ValidType stays 0. Duplicate batch numbers collapse into the set. The test logs in against the fake server and waits for strategy 900001 to load. It runs the date model on batch 1, sets ValidType to 3 and confirms, then checks DialogResult and that row's validity. It then feeds the rows to the hint model and waits until success plus failure equals the row count. It asserts every row succeeded and that the row reads "策略修改成功".